The tap, hold and drag commands' object lookup and validation repeat the same three-way command-name comparison several times and carry redundant "show" checks, which makes the guards hard to read and easy to break. Simplify them so the existing error messages and behaviour stay exactly the same.

The command handler compares a[0] against "tap", "hold" and "drag" twice. Once decides whether to call Host.Find, and once guards the "no object" error. The null check also tests a[0] != "show", which is redundant because it only applies when the command is one of the three touch commands. The "is not active" guard takes a longer route to the same set. It requires target != null and a command other than "show". The target is only ever found for touch commands or for "show" with an argument, so that guard already means "a touch command whose target exists".

I will compute the touch-command test once as a bool and use it in all three places. After the early return for a missing object, touch alone guarantees target is non-null, so the activeInHierarchy check can drop its null test. "show" still looks up a target when given an argument, and it still skips both errors. A test should confirm that each touch command reports a missing name and an inactive object, and that "show" with an inactive or unknown name returns neither message.